Blocks baked from Grasshopper into a Rhino document cannot be read back reliably. Once a block definition and an instance of it have been baked, querying the document's block definitions should list that block by name together with the objects it contains. Exploding the baked instance should give the block's contents placed where the instance puts them, not where they sit inside the definition. Today this round trip either fails or is untested, so definitions built in one definition and consumed downstream by another can silently go wrong. It should work, and tests should keep it working.

The test file already covers building a block definition with the Model Block Definition component, placing it with Model Block Instance, and checking that the resulting InstanceReferenceGeometry points at the definition's id with a translation of 5 along x. What it does not check is the return path: once a block and an instance of it are baked into a Rhino document, whether Grasshopper can read them back. The Query Model Block Definitions and Explode Object components are the two entry points for that. Either path could be broken in the components themselves, probably in how the definition's objects are gathered or how the instance transform gets applied when exploding. That still needs a look once the tests run.

I want one shared fixture, so I'll add a helper that makes a fresh active RhinoDoc and builds the chain. It defines a block "Part" holding a single point at (1,2,3), places an instance with Transform.Translation(5,0,0), wires it into a Model Object component and bakes through the existing Baking helper. A fresh document matters because queries read the active document, and leftovers from other tests would break the Single() assertions. I'll add the two component GUIDs as constants beside the existing ones, the same way the other components are placed.

For the query test I place the query component in the same Grasshopper document, run NewSolution, and assert there are no runtime problems on either the bake or the query. Then I cast the single output to ModelInstanceDefinition and check that its Name is "Part" and that Objects holds exactly one item. Asserting "no problems" first gives a readable failure message before the casts throw.

For explode I wire the baked object into the explode component's "Object" input and expect exactly one output. I compare the ClippingBox center through IGH_PreviewData, not a concrete point type, because the output type of an exploded point is not something I want to fix in place. The expected center is (6,2,3), the definition's point moved by the instance transform. (1,2,3) would mean the transform was dropped, and any other value would point to a wrong base point. If these tests fail, the fix belongs in the query or explode components, which probably have to resolve the baked definition's objects through the document's instance definition table and apply the reference's Xform.